The AI companions that plug-ins supply are not available through the editor's dependency container, so nothing can resolve a shared manager for them. Make the plug-in companion manager resolvable, with one instance for the whole editor, so the companions are discovered once and reused.

The composition root already registers the AI Assistant pieces: IAIAssistantViewModel and IAICompanionInitializer as plain registrations, and IAIShortcutNavigationBridge as a singleton so that every consumer shares its state. The companion manager from Garletor.TranslationResourcesApi.AICompanion is not registered, so anything that asks the container for IAICompanionManager, probably the initializer or the view model, cannot be resolved. The manager finds the plug-in companions once and keeps them, so a transient lifestyle would repeat that discovery and give each consumer its own separate list.

I register IAICompanionManager to AICompanionManager with Lifestyle.Singleton, next to the other AI registrations, and I use fully qualified names instead of adding a using, probably to avoid a name clash with the editor's own AICompanion types. I still need to check that AICompanionManager's constructor dependencies are themselves singletons or otherwise fit to be captured, or the container's lifestyle verification will complain. A test should confirm that the container verifies, and that resolving IAICompanionManager twice returns the same instance.